In the reports view, the text shown when a folder is picked in the repository drop-down calls its contents "tasks", and so does the header of the chart data export. The reports are about workflows, so both places should say "workflow" instead. As things stand, users are misled about what the report and the exported file cover.

When the selected repository object is a folder, the report code formats the drop-down text from R.CommonRepositoryDropDownTextFormatFolderContent using ConstructType.Task. The CSV export also starts its header row with R.ConstructTypeTask, followed by the run-result columns: success, failure, stopped, aborted and timed out. Those run results belong to workflow runs, so "Task" is the wrong label in both spots. The fix is to pass ConstructType.Workflow into the format call and use R.ConstructTypeWorkflow as the first header column. I'll keep the existing format strings and column order so that anything reading the export still finds the same structure.

I still need to check two things. First, that the resource R.ConstructTypeWorkflow exists. Second, how ConstructType.Workflow prints when it is passed to string.Format, which probably uses the enum's ToString. The non-folder branch and the rest of the file also need a look for other leftover task wording. A test should check that choosing a folder gives drop-down text that contains the workflow type, and that the first header cell of the export equals R.ConstructTypeWorkflow.